When a player has both a local save and a server save that differ, the game asks which one to keep. Choosing the server save updates the stored data, but the game does not fully continue from it. Parts of the running game, quest progress in particular, keep acting on the old local save. A player who picks the server save can find quest tasks already done or out of order. Picking a save should put it in play at once, just as restarting the game would, so that the HUD and the next quest task match the chosen save.

Today OnDataConflict in the resolver hands the popup's callback through unchanged. The popup only calls it once the main scene is active and no cutscene is running. Choosing the remote save swaps what the data manager holds, and the existing test checks that and that the popup closes. It reads Level from DataManager and coins from InventoryManager, both of which look at current data. Managers that keep their own copy, such as QuestManager and SkinInfoManager, probably loaded it at startup and never read it again. So after the swap they still reflect the local save.

The fix belongs in the resolver. It can add its own handler to the callback. When the remote save is chosen, that handler asks those managers to reload their flux data through a small public ReloadFluxData on the manager base, then loads MainScene again with LoadingManager. Reloading the scene matches "as a restart would", and it avoids chasing every view that cached values. The reload calls are still needed because the managers probably outlive the scene. If the local save is chosen, nothing changes, so the handler does nothing in that case.

This test file has to pin down the gameplay effect rather than the stored data. The Save helper gains quest data: quest 29 accepted, and task 2901 in a state the caller picks, defaulting to Ready so the existing calls keep their meaning. It also gains a second score entry of 5, which is probably what the task consumes. The new test builds a local save where 2901 is Completed and a remote save where it is Ready, then chooses the remote save through the popup and the confirmation. After the reload settles, the coin count in the HUD must read "40". The test then opens the task menu and presses the task button for quest 29. The active task must then be 2902.

That last check is what separates the two outcomes. If the quest manager still held the local state, 2901 would already be complete, so pressing the button would not land on 2902. The waits of 3 and then 0.5 and 1.5 seconds give the scene load and the UI time to settle. The existing tests now also carry quest data, and their assertions should still hold, but I will rerun them.